The classic type conversion code no longer compiles cleanly against the current libraries. ConnectorPane and VITypes are ambiguous or unresolved between namespaces. The duplicate-name handling calls CreateUniqueName as if it were an extension on the set of encountered names, and that no longer binds. Callers also have to pass a refnum type cache they often don't have. The file should build again, with the same conversion behavior as before.

This file imports several namespaces that each define a ConnectorPane type, so that name is ambiguous. VITypes probably no longer resolves on its own. My fix is to pin each one with a using alias: ConnectorPane to NationalInstruments.SourceModel and VITypes to NationalInstruments.VI. That keeps every use site in the file untouched. Fully qualifying each use would also work, but it would touch far more lines and be harder to review. When duplicate element names are found, the code currently calls encounteredElements.CreateUniqueName(element) as an extension method, and that call doesn't bind anymore. I'll call NationalInstruments.Core.UniqueNameHelpers.CreateUniqueName with the set passed as the first argument. The fully qualified name avoids any clash with another helper of the same name. The logic stays the same: if Add fails, mark sourceContainedDuplicateItems, create a unique name, and add it.

ConvertTypeAsync gets a default of null for refnumTypeCache. The existing synchronous overload already passes null explicitly, so nothing changes for it, and new callers can leave the argument out. Other files are getting similar fixes, such as the Direction enum moving to SourceModel and methods turning back into extensions, so this is one piece of a broader build repair. A test should pin down that an element list containing a duplicate name still sets the duplicate flag and comes out with unique names, and that ConvertTypeAsync still converts a type when no cache is given.